In `set_fever`, the local that holds the figure set being hidden is named `newFigure`. That reads as if it were the newly active set, when it is actually the one being deactivated. Rename it so the fever/normal toggle is easy to follow and nobody "fixes" it the wrong way.

`set_fever` switches `m_activeFigureArray` between `m_feverArray` and `m_normalArray`. It assigns the other array to a local and runs `System.Array.ForEach` over that local to call `SetActive(false)` on each element's `m_rootObj`. The local is named `newFigure`, but it always holds the inactive set. The comment already says only the inactive set is hidden here and that `SetFigureArray` is expected to show the active one. The name contradicts that, and a reader could think the new figures are being hidden by mistake.

The fix is a pure rename to `inactiveFigureArray`. Branching, assignments and the hide loop stay as they are, so behaviour doesn't change. I could restructure the code to compute the inactive array from `m_activeFigureArray`, but that would change the logic for no gain. No other code should need edits, since the local is scoped to this method. A test, if any, should still check that toggling fever hides exactly the non-active array.